The touch-button handling in the strategy menu script is cluttered. Every time it dims or restores the strategy and accept buttons, it first copies the alpha value into a throwaway float before applying it. The other scripts set the alpha value directly, so this one reads differently and is harder to scan. I want these spots tidied to match the rest of the codebase, as part of a wider cleanup across the game's scripts. Behaviour must not change: the pressed and released alpha values and the order of the button logic stay exactly as they are.

In MenuEstrategia, the touch loop handles the pressed highlight. When a touch hits boton_estrategia or boton_aceptar and that button's object is active in the hierarchy, the code marks the button as pressed, reads its color, sets the alpha to 0.3 and writes the color back. On release, a hit on the same button (or abrir_menu_estrategia for the strategy button) clears the pressed flag and sets the alpha back to 0.5. A later loop over all touches also restores the alpha to 0.5 for any button the touch is not over. Each of these blocks declares its own local float f just to hold the constant. That temporary does nothing, and it makes this class look unlike GestionadorEstadoEscena, which assigns color_boton.a = 0.3f directly.

My plan is to drop f and write the literal straight into color.a in every block, keeping the Color copy-modify-assign sequence. A Color taken from the button is a copy, so the write-back is still needed. I don't want to pull the alpha values into class-level fields or a helper. That would be more than a tidy-up, and it would make this class diverge from MenuEstrategiaPrevia, which has the same blocks and needs the same edit. That edit should be made there as well. The other scripts in this cleanup are dropping redundant casts in the same spirit, such as the Vector3 cast before HitTest and the Component cast in DontDestroyOnLoad.

There are no new edge cases, because each assignment keeps its value: 0.3 for pressed, 0.5 for released or untouched. What needs checking is that the class still compiles with no leftover use of f. A check, even a manual one on a device, should confirm that touching either button dims it to 0.3 alpha, and that lifting the touch or moving off the button brings it back to 0.5.